In the navigation setup, the ship area's root node is held in a variable named `ship0`. It sits next to the `ship` page it belongs with, and the trailing zero says nothing about what it is. Rename it so readers can tell the area node apart from the page.

One `ShipPage` instance, `ship`, backs four tabs: fit, hangar, inventory and designs. Each tab picks its own page tab. The drone bay tab gets its own `DroneBayPage`, whose visibility is gated on `DronePreview.On`. All five hang off a root created with `t.Root(NavKind.Area, "ship", "ship", "I")`, and that root is stored as `ship0`. The names `ship` and `ship0` are easy to mix up, and the suffix implies a series that doesn't exist. The nearby `pilot` root uses a plain name, but `ship` can't be reused here because `ship` is already the page.

Renaming it to `shipArea` states that it is the area node, and it matches the `NavKind.Area` argument. This is purely a local rename. Every `t.Tab` call that uses it needs updating, including the drones tab with its `.Shown` lambda. The id, icon, hotkey and tab arguments stay exactly as they are, so navigation behaviour doesn't change. No new test is needed; the existing build and navigation checks cover it.